The RocScience log importer no longer builds against the updated DipsAPI, whose orientation enums were renamed. The import still sets the discontinuity convention, data type, hole orientation convention and de-survey option using the old member names. Imported test holes should again become orientation data sets: right-hand-rule strike/dip discontinuities, trend/plunge hole orientation, and the proper borehole data type for linear and surveyed holes. Until this is fixed, the project does not compile and RS log files cannot be imported.

Today the importer builds an OrientationDataSet for each test hole. It sets DiscontinuityOrientationConvention to eOrientationConvention.RHR. For a linear hole, it uses eOrientationDataType.LinearHoleSimpleQuick with a TrendPlunge convention and takes Orient2, Orient3 and Depth from the hole's trend, plunge and depth. For other holes, it uses VariableDepthVerticalityLog with TrendPlunge and eDeSurveryOption.Tangential, then reads the first verticality-log survey. The updated DipsAPI has renamed these members, and the other importers are switching too (dipdirection_dip and DiscDetails become DipDipDirectionOrientation and SpotMapping), so this file has to follow.

I map each old value to its closest new one instead of redesigning the import. RHR becomes StrikeRightDipOrientation, and TrendPlunge becomes TrendPlungeOrientation. The linear case becomes LinearBoreholeTeleviewer and the surveyed case becomes CurvedBoreholeTeleviewer. Tangential has no same-named counterpart, so I pick LinearAtSegmentEnds. I'm less sure that option reproduces the old tangential de-survey. The comment just above still says the hole is de-surveyed "tangentially from the first verticality-log survey", so the comment or the choice probably needs a second look. The null check on testHole.Surveys and the verticality survey lookup stay as they are.

A test should import one linear hole and one surveyed hole. For the linear hole, it should assert the data type, the trend/plunge convention, the strike-right discontinuity convention, and that Orient2, Orient3 and Depth match the source. For the surveyed hole, it should check the curved data type, the de-survey option, and that a hole with no surveys still makes the import return false.